An RxHeaderEx declares its own public RxItems field, which hides the RxItems property it inherits from RxHeader. Code that holds the object as an RxHeader reads the inherited property, which is never marshalled, so it sees null even after the items came over the wire. There should be a single RxItems member, and it should show the received items no matter which static type the caller uses.

Right now RxHeader has an RxItems property that iceWriteImpl does not write, so a received RxHeader always has it null. RxHeaderEx then declares a field with the same name and type, List<RxItem>. Its constructor assigns to that field, and its marshalling code moves the field. There are two separate storage slots, so a caller holding the object as RxHeader reads the empty one. Having an RxHeaderEx and reading RxItems through a base-typed variable is the case that fails.

The fix I want is to delete the hiding field. Then RxHeaderEx's constructor assignment and its read and write code point at the inherited property. This is better than renaming the field, because callers keep the same name and the old comments that explained the shadowing become unneeded. I should check that RxHeaderEx's marshalling code still compiles and still works against a property instead of a field. I also need to update the RxHeader doc comment to say that only an RxHeaderEx carries RxItems. A test should round-trip an RxHeaderEx and check RxItems through an RxHeader-typed reference.